The shared-parameter helper in the PriviRa namespace does not build against the project as it stands. It pulls in several outside libraries that the project does not carry, and it reaches the Revit application through the document incorrectly. It should compile using only the Revit API and the project's own code. That matters because adding shared parameters to a document and binding them to categories depends on it.

Today the code gets the session's shared parameter file by passing doc.Application.Application to GetSharedParamsFile. It also creates instance bindings through doc.Application.Application.Create.NewInstanceBinding(catSet), once in the first insert path and again where isThisDocumentExist is false. doc is probably a Revit Document. If so, doc.Application is already the Autodesk.Revit.ApplicationServices.Application, and the extra .Application is a hop that only a UIApplication would offer. I will use doc.Application directly in all three places. It already exposes Create and is what GetSharedParamsFile expects, so I see no reason to wrap it or pass a UIApplication down instead. The null handling stays as it is: when no shared parameter file is set or it cannot be opened, sharedParamsFile is null, defGroup is null, and the rest of the flow carries on from there.

The file also imports BIM.Data.ReferSt and its Data and Utils namespaces, along with GlsTools and BIM.Win32API. I believe nothing in this file uses them, but I still need to confirm that each import is dead before dropping it. Anything the file does rely on from those libraries has to exist in the project itself. A test should open a model, bind a shared parameter to a category set, and check that the document's ParameterBindings then hold an InstanceBinding for it.